The counters and limits in GameGUI that drive the online ping cadence and the startup splash sequence have opaque numbered names (timer3/time3, timer4/time4/time5). A reader can't tell what each one controls or how they relate without tracing every use. Rename them so their purpose is obvious: a ping countdown and its interval, and a splash counter with its logo-start and splash-end thresholds. Behaviour must stay exactly the same.

Two separate mechanisms share the numbered naming. In FixedUpdate, while ClientScript.isPvP is set, timer3 counts down each physics step and resets to time3 (25). When it reaches zero it calls ClientScript.sendPing, and a failure disconnects and sets ReturnAfterTrack to 5. In the GUI drawing path, the static timer4 counts up once per call. Below time5 (400) it draws SplashBg. From there up to time4 (1000) it draws StartBg plus StartLogoTop. After that the normal menu shows. The comments already explain all this in prose. The names just don't carry it, and time4 versus time5 reads backwards from the order they take effect.

I'm choosing pingTimer/pingInterval and splashTimer/logoStart/splashEnd. They say what each value means and where it fits in the sequence. I considered only rewriting the comments, but the comments have to name the fields anyway, and the fields would stay cryptic everywhere else. Values, comparison operators, the static modifier on the splash counter and the timer3 declaration's place stay as they are. So the ping still fires every 25 steps, and the 400/1000 boundaries still use the same strict less-than checks. The splashTimer >= 0 guard stays too, even though it's probably always true here.

The declarations live in another part of the partial class, so they must be renamed together with these uses. I still need to search the rest of the class for other references to these fields before building. A check should confirm the splash still switches at 400 and ends at 1000, and that a failed ping still returns with code 5.